The bone-skinning loop that fills vertexArray from boneVertexArray first copies each bone vertex into an extra local and then reads every index, weight, point and normal from that copy. The copy adds nothing: nothing is ever written to it. It just makes a hot per-vertex loop noisier to read and may cost a copy per vertex. I want this loop to read straight from the loop's own item. The skinned positions and normals for every vertex must stay exactly the same, because this code drives how every animated mesh looks on screen.

Today the foreach over boneVertexArray takes each bonevert and assigns it to tempVert. It then pulls b1–b4 and w1–w4 from tempVert. For each of the four bone indices, truncated to int, it transforms tempVert.vertex.point and rotates tempVert.vertex.normal by that bone's combinedMatrix, scales the result by the matching weight, and sums into vertexArray[j]. The counter j advances once per item.

tempVert is only ever read. No field of it is changed before or during the blending, so it is purely an alias of bonevert. If XyBoneVertex is a struct, the assignment probably costs a second copy of the whole vertex every iteration, on top of the one foreach already makes. If it is a class, it is just a redundant reference. Either way, I can drop the local and read bonevert directly. The foreach iteration variable is read-only, but that does not matter because the loop only reads from it. The same tidy-up is being done in the slow-time code elsewhere, where two temps holding Instance.GetTime() are each used once and are being inlined into their comparisons. So this is consistent housekeeping, not a behavioural change.

I am deliberately not touching anything else in the loop. That includes the float-to-int truncation of the bone indices, the order in which the four bone contributions are accumulated (the first assigns, the rest add), and the existing comment about the weights. Keeping the floating-point operations in the same order means the sums come out identical, bit for bit. I also do not want to fold the four blocks into an inner loop here. That would change the shape of the code more than this cleanup calls for. Whether XyBoneVertex is a struct or a class still needs a look, but it does not change whether this edit is correct.

Nothing else should need to change, since the local never escaped the loop body. A test should pin down the output. Build a small set of bones with known combinedMatrix values and a few bone vertices with known indices and weights, including weights that send one bone's contribution to zero. Then assert that vertexArray's points and normals match the expected blended results exactly, and that each output index j lines up with its input vertex.